In the document types window, pressing "new" on the incoming, outgoing or other documents tab should add a row carrying the next document code, ready for its name and abbreviation. Under Mono no such row ever appears, so users there cannot define new document types. Opening the window also compacts the posting schema database into a copy under the company and business-year folder, which need not be where that database actually lives. The copy should be made next to the database, wherever it is. Both problems should be fixed without changing behaviour on .NET.

When the window loads, it first makes sure a `semeBack.mdb` exists beside the template `seme.mdb`. It then calls `ACCCompactDB` on `PUTANJA_SEME_KNIZENJA`, but the target is `FIRMA_PATH\POSLOVNA_GODINA\semeBack.mdb`, and that folder is also passed as the third argument. As I understand it, `ACCCompactDB` waits on that folder. Nothing guarantees that `PUTANJA_SEME_KNIZENJA` is inside it, for example when the data lives elsewhere, as it probably does in a test setup. I will derive both the target file and the folder from `IO.Path.GetDirectoryName(PUTANJA_SEME_KNIZENJA)`, so the compacted copy always sits beside the database. I do not want to re-derive the path from `FIRMA_PATH`, because that only restates the assumption that breaks. I also leave the template copy step as it is.

The three "new row" routines (`DataGridOstD`, `DataGridIzlD`, `DataGridULD`) all follow the same pattern. Each fills the grid's new row with `IDbr`, calls `EndEdit` and `NotifyCurrentCellDirty(False)`, and moves `CurrentCell` onto `NewRowIndex`, relying on the grid to commit that row. Only then does it set `AllowUserToAddRows = False`. Mono's DataGridView does not commit the marked new row, so turning off `AllowUserToAddRows` simply discards it.

I do not want to rewrite these routines for Mono alone. Instead, after the existing sequence, I check whether any non-new row has `IDbr` in column 0. If none does, I add the row explicitly with `Rows.Add(IDbr)` and put the current cell on its column 1. On .NET the row is already committed, the check finds it, and nothing changes, so no duplicate row appears. `CStr` on a Nothing cell value gives Nothing, which compares unequal, so empty rows do not count as a match. I will apply this same guarded step in all three places.

A test should open the window on fresh data and check the three row counts. It should then press "new" on the outgoing tab and confirm the last row shows "018". Saving with the names empty should be refused with the "Morate upisati sve podatke" message, and no row should be written to `korisnik`. After filling in the name and abbreviation, the row should be saved to both the working and template `seme.mdb`. The account order for manual posting of the new type should also save.